When a report is filtered by document number with "greater than or equal" or "less than or equal", the results are wrong. Numbers like "12/3" are compared as text, so "9" counts as above "10". Range filters should compare the document numbers by value.

Right now, when the condition's value string is empty, the where-clause builder appends the item column, the operator from NoeShart, and a parameter name. It then binds MeghdareShart as a string SqlParameter. For df2.SanadNumber that column holds text like "12/3", so SQL Server compares it letter by letter, and range operators give nonsense ordering. The fix is to rewrite only the left-hand expression when the item is df2.SanadNumber and the operator is >= or <=. The expression replaces the slash with a dot and casts to decimal(18, 5), so "12/3" orders as 12.3. The parameter stays a string, and SQL Server's implicit conversion on the comparison probably handles it, though that is worth checking. Equality and other columns are left alone.

There are edge cases. A value that does not parse after the replace, such as one with two slashes or letters, makes the cast fail at query time. Some values may also have no slash at all. Parts after the slash are read as decimals, so "12/10" becomes 12.1, which is below "12/3" (12.3). That may not match how users expect the numbers to order, so I need to confirm the numbering scheme. It is also worth checking whether other places build SanadNumber conditions in the same way. A test should run a range like "9" to "10" and check that the rows come back in numeric order.